The agency test fixture can only run a piece of work inside the site's hosting domain under a fake request. It cannot fetch a real page as the site would serve it, and it cannot sign the seeded clerk in. Tests of the agency extension flow need two things: the HTML of a generated record page produced by the full ASP.NET pipeline, and generator calls that run with a signed-in session. Without these, the end-to-end behaviour of generated pages goes untested.

Today the fixture exposes Run, which creates an HttpContext over a SimpleWorkerRequest for "Default.aspx" and then executes a delegate inside the hosted Domain. No page is ever compiled or rendered. The coming extension-flow tests write a Record.aspx into the site folder and want its output for a query such as the applet moniker, so I need a real round trip through HttpRuntime.ProcessRequest inside the Domain.

ProcessRequest can finish asynchronously, so reading the output writer straight after the call could give an incomplete page. I'll subclass SimpleWorkerRequest, override EndOfRequest to set a ManualResetEvent, and wait on it before returning the writer's text. The Domain is a MarshalByRefObject, so Get returns a plain string across the domain boundary. The fixture gets a matching Get that forwards to m_Domain.

The generator code probably reads the current user from the session under UserSecurityService.SessionKey. A fake HttpContext built from a SimpleWorkerRequest has no session, so SignIn attaches an in-process HttpSessionStateContainer to HttpContext.Current and stores Clerk() in it. It is static and assumes it runs inside the site's domain, so it is meant to be called from within Run. The sessions used by Get are separate; whether pages served that way need a signed-in user still needs a look.

Tests should pin down two things. Get returns the rendered Form1 markup for Record.aspx, including the bound EditBox. Generation under SignIn succeeds rather than failing for lack of a user.